The test environment that mirrors the program's container still answers every text lookup with the text id itself, and has no editions service, application settings, logger or database service. Tests therefore never see the program's real texts or edition filtering, so a wrong or missing text goes unnoticed. The test container should be set up the way the program's bootstrapper sets it up: real locale texts read from the data folder, and editions read from the application settings. It must still build under Mono, where the dialog service cannot be created.

Today `Env` registers the change-set graph, a local `Settings` for the tool's `IAppSettings`, change tracking, the XML resource service, the locale component, cache, text component and CSV service. For `ILocaleTextService` it registers `LocaleTexts`, a class in this file whose `GetText` simply returns the id it is given. The service locator is created and installed as the last step of the constructor, after the change set is set. Nothing in the container knows about editions, the selection tool's own `AppSettings`, a logger or an application database service.

I want the container to match what the program's bootstrapper registers: `LocaleTextService` for the texts, `AppSettings` for the selection tool's `IAppSettings`, a `Logger`, `TextAppComponent` as `ITextProvider<string>`, `EditionsService`, and `XmlDatabaseService` as `IApplicationDatabaseService`. The identity `LocaleTexts` class then has no purpose and goes away. The local `Settings` class stays, because the IPC promotion program's own `IAppSettings` has no implementation anywhere yet; I'll leave a comment saying so.

Letting Unity build `EditionsService` on its own would fail, since one of its constructor arguments is the dialog service and that cannot be constructed under Mono. The dialog is only used to show an edition's load error, so I give an explicit `InjectionConstructor` with the app settings, the text provider, null for the dialog, the logger and the locale component. Those values are resolved right at registration time, so the real services are constructed during `Env`'s constructor. That changes ordering: the service locator has to be installed before any registrations and resolves, because these services probably reach for `ServiceLocator` while being built. I move the locator setup to the top. `TextAppComponent` is resolved as `ITextProvider<string>` before `ICacheAppComponent` is registered, so I still need to check that its constructor doesn't ask for the cache; if it does, the cache registration must move up. Registering `TextAppComponent` under two interfaces probably yields two separate instances with per-registration lifetimes, which I should keep in mind but which looks harmless for tests.

Two environment gaps show up. The settings look at the recent files through the current synchronization context, which the program's window normally supplies, so I install a plain `SynchronizationContext`. `AssemblyHelper.MainAssembly` is probably used to locate the data folder and is empty in a test host, so I set it to the test assembly, but only if it is null, so that a second `Env` or another test that already set it is left alone. The logger gets a null first argument, a folder under the temp path named `t002log`, and `"1"`, keeping log output out of the working tree.

Edge cases: several `Env` instances in one run each replace the service locator action, which is fine since each test uses its own. The synchronization context is set per thread, so tests running on other threads would need it again. The `EditionsService` registration holds on to objects resolved at that moment, so they are the same singletons as the container's.

A test should pin down that a known text id resolved through `ILocaleTextService` returns the real localized text rather than the id, that `IEditionsService` resolves and loads without throwing under Mono, and that `IApplicationDatabaseService` resolves to the XML database. It would also be worth checking that constructing `Env` twice works.